Recovering files from FAT32 partitions sometimes hangs or crashes while the cluster chain of a file is being followed. This happens when the file allocation table is damaged or when a chain ends with an end-of-chain value other than 0xFFFFFFFF. Chain walking should stop at any valid FAT32 end-of-chain marker, should never read past the loaded table, and should not collect more clusters than the file's size needs.

Right now the chain walk is an unbounded `while (true)`. Each pass reads four bytes at `p_StartClusterNo * 4` from `m_FATbuffer`, and the only exits are an entry whose first three bytes are 0xFF or an entry that is all zero. FAT32 treats the values 0x0FFFFFF8 through 0x0FFFFFFF as end-of-chain, and the top nibble is reserved. So a terminator like 0x0FFFFFF8, read with byte 0 at 0xF8, is not recognised. The loop then follows it as a cluster number, runs off the end of the buffer, or circles forever on a corrupted or looping chain. I'll widen the terminator test: byte 0 at least 0xF8, bytes 1 and 2 at 0xFF, and only the low nibble of byte 3 checked via `& 0x0f`. The zero-entry exit stays as it is.

That alone does not stop cycles or bad next pointers. I'll add two guards to the loop condition. The first is a size bound: compute bytes per cluster from `BytePerSector` (read as Int16) times `SectorPerCluster`, and stop once `m_FATClusterList.Count` times that reaches `p_size`. The second is a bounds check that `p_StartClusterNo * 4 + 3` lies inside `m_FATbuffer`. I do the arithmetic in ulong so large cluster numbers don't overflow. Tests should cover a chain ending in 0x0FFFFFF8, a chain that loops, a next pointer past the buffer end, and a file whose size is an exact multiple of the cluster size.